The sound setting flag in g_root is named `se_on`, but a value of 1 means sound is muted. Anyone reading the audio code has to keep that inversion in mind. The name should match the meaning, and saved games must still load the setting correctly.

Today `g_root.se_on` is reset to 0 when a new game starts and is read from the PlayerPrefs key "CHO_f_se_on" when a game loads. In game_main, a value of 1 sets `AudioListener.volume` to 0 and shows "♪-OFF", and `seButton` toggles it the same way. So the field actually means "sound off", and its name says the opposite. I'll rename it to `se_off`. This keeps the 0/1 values exactly as they are. Flipping the values so that `se_on` really means on would break every existing save and need migration logic.

For the same reason the PlayerPrefs key stays "CHO_f_se_on", both where it is read here and where it is written in game_main's save path. Every reference in game_main and the tests has to move to the new name. The tests should still confirm that new game resets the flag to 0, that loading restores a saved 1, and that the button toggles between 1 with volume 0 and "♪-OFF", and 0 with volume 1 and "♪-ON".